In the dodging-stones minigame, pressing shoot in the short gap after a stone has hit, before the next stone appears, is handled wrongly. With no stone in flight, the shot should do nothing: it should not count as a dodge, not move the progress fill, and not log errors. A dodged stone's cleanup should also only ever affect that stone, never the one spawned after it. A regression test should cover a shot made right after a hit, beside the existing test for winning with four shots.

StoneSpawner.DestroyStone only checks _inputLocked before playing the destroy sound and tweening _spawnedStone to the dodge position. After a hit, _spawnedStone probably refers to a stone that has already been killed or cleared. Input may also be unlocked while the next stone waits out its spawn delay. A shot in that window then acts on a stone that is not there, which probably throws or wrongly counts as a dodge. The OnComplete callback also reads the _spawnedStone field when it finishes, 0.5 seconds later. If a new stone has spawned by then, that callback kills the new stone instead of the dodged one.

I will make DestroyStone return early when _spawnedStone is null, before it locks input. That way a stray tap leaves the spawner's state alone. Separately, I will copy the stone into a local before the tween so the callback kills the stone it started with. Catching the error at the call site would leave the spawner open to the same bug from other callers.

On the test side, I will move the setup and start tap of the existing Row167 test into a helper that returns the shoot button and the game root, so both tests share it. The new test waits for two full stone cycles by watching the Spawner's child count go to one and back to zero. The first hit moves the aim and the second leaves it on a target, so only the missing stone can stop a dodge from counting. The test then clicks shoot, waits 1.1 seconds, and checks that the Fill image's fillAmount is still 0 and that no errors were logged.